The mission command interpreter has fallen behind shared definitions elsewhere in the project, and the build probably breaks on it. It still uses the old "MissionItemGroup" member names for the camera-focus, label-target and standing-order attack target enums, which are now named "ItemGroup", and it calls the tutorial highlight event with two arguments where three are now needed. The interpreter should compile against the current definitions. Camera focus, labels, attack orders and tutorial highlights must keep working for missions as they do today.

The interpreter reads string parameters from `commandData.parameterData` and turns them into enums with `Enum.Parse(..., true)`. It then branches on `CameraFocusTarget.MissionItemGroup`, `LabelTargetType.MissionItemGroup` and `StandingOrderAttackType.MissionItemGroup` to find entries in `mission.missionItemGroups`. Those members are now called `ItemGroup`, and the enums probably live in the `JALNERO.Constants` namespace, so this file needs that import. The "TutorialElementHighlight" command also calls `FireTutorialElementHighlight(elementName, highlighted)`, and that event now takes a third argument.

I could give the event a default parameter or a two-argument overload, so old callers keep compiling. The other callers, the campaign and mission tutorial-click conditions, are being moved to pass `null` explicitly, though, so I'll do the same here to keep a single signature. Passing `null` should mean "no extra context" and leave the highlight behaving as before. I still need to check in the event code that `null` is a valid value there.

The risky part is the rename. The enum values come from script data, and `Enum.Parse` ignores case but not spelling. Any saved mission script that still says "MissionItemGroup" for `cameraFocusTarget`, the label target type or `targetType` would then throw at runtime. I need to look at the mission data and either migrate those strings or confirm none exist. A test should parse each of the three enums from "ItemGroup" and confirm the item-group branches still look up `itemGroup`, `itemGroupsToLabel` and `itemGroupToAttack`. It should also fire the highlight command and check that the handler receives the element name and flag unchanged, with `null` as the third argument.